The "Icon Size" choice in the text-code editor uses option names that mislead. "Default" sounds like it falls back to some project-wide setting, but it actually inserts the icon at its own original size. "Width Only" and "Height Only" sound as if only one side is set and the other is left alone, when in fact one side is given and the icon scales from it. Please rename these options so they say what they do. The inserted text and the width and height fields should keep working exactly as they do now.

In this editor class, `AddIconText` branches on `iconSizeMode`. The first mode inserts the bare icon code. The width mode appends `TextCode.IconWidthAttach`, `iconWidth` and "#". The height mode does the same with `TextCode.IconHeightAttach` and `iconHeight`. `WidthAndHeight` covers both. The editor GUI shows the width field for the width mode or `WidthAndHeight`, and the height field for the height mode or `WidthAndHeight`. The only problem is naming. Elsewhere in the project, "Default" is starting to mean "take the value from the game settings": the horizontal plane override uses it that way. An icon option called `Default` that really means "no scaling, original size" reads wrong next to that.

I'll rename the values in the `IconSizeType` enum: `Default` becomes `OriginalSize`, `WidthOnly` becomes `WidthScale`, and `HeightOnly` becomes `HeightScale`. `WidthAndHeight` stays as it is. Then I'll update every reference: the field initializer, the three comparisons in `AddIconText`, and the two visibility checks in the GUI method. I'm renaming rather than adding new values, because new values alongside the old ones would leave duplicate, confusing entries in the popup.

Two things still need a look. First, any other code that references the old names will stop compiling, so I'll search the project for them. Second, I need to check how saved editor data stores this enum. If it is stored by name, existing settings would not map onto the renamed values. If it is stored by integer, keeping the declaration order keeps old data valid, so I'll keep the order unchanged.

A test should pin down the current behaviour under the new names. A fresh instance should start in `OriginalSize`. `OriginalSize` should insert only the icon. `WidthScale` and `HeightScale` should append the matching attach code, the value and "#". The width and height fields should appear for the same modes as before.